In free hunt, a task picked in game (for example a passenger task chosen through the messages panel) is lost when the game is saved and loaded from the menu: the loaded game falls back to the first task. Together with the trains' positions, wagons and crashes, the active free-hunt task should come back as it was. That means the same type, station, path, target train and wagons, still marked as the current task, so a player can carry on from a save.

Today LoadData restores currentTarget and then checks it. If it points past the targets array, or at a slot whose type is below zero, it forces it back to 0, since the comment admits generated free-hunt tasks are not kept in the save. It then calls Set_Target_Train_at_Start right inside LoadData. SaveData writes currentTarget, never the targets themselves. The start coroutine calls Set_Target_Train_at_Start only when not loadedFromSave.

I want SaveData to write the free-hunt slots into GameData.targets. In free_hunt_mode the array gets length freehunt_target_slots_last_index, otherwise 0, and slots from index 1 up to that length minus one are filled. Slot 0 is left out. Each entry carries type, station, path, start and end, the target object's name (or an empty string), and the wagon lists as FreeTrain.wagon_keys. LoadData rebuilds each slot as a new Targets: it finds the object with GameObject.Find, passes -100 for the last three constructor arguments, and resolves the wagons through FreeTrain.wagons_by_keys. With the tasks restored, the reset to 0 goes away.

Set_Target_Train_at_Start should not run in LoadData anymore. At that point the FreeTrains may not have their wagons back yet, since they load their own FreeTrainData. I'll let the start coroutine call it every time, after keyboard input is enabled, when the trains are back. Lookups by name assume the names stay the same between levels, which I should check. The test should create a passenger task, crash into FreeTrain_cargo_1, save, load from the menu, and compare currentTarget, the first task slots with their wagons, and each wagon's train, place, crash flag and position.